The text-entry elements in the input panel (the plain text box, the masked box, the position box on the navigator, the numeric/date box with spin buttons and others) track two pieces of state behind the opaque names IsFlag3/SetFlag3 and IsFlag4/SetFlag4. A reader cannot tell what these mean without tracing every caller, and the comments repeat the meaningless names. I want the accessors to say what they track, namely whether the inner text box currently holds focus and whether a pending select-all should happen on the next left mouse release. Behaviour must stay exactly as it is.

In this file, IsFlag3 is set in the text box's got-focus handler the first time focus arrives. Along with it, the current text is remembered if nothing is modified yet. The flag is cleared in the lost-focus handler, which then calls UpdateStyle and RaiseLostFocus. The style code reads it to choose BoxHotBorder over BoxBorder and to switch to the HotStyle back image and fill brush, alongside IsLayoutRequested. So the flag means "the text box has focus". IsFlag4 is set in the got-focus path when focus came from a mouse press, in the else branch. OnTextBoxMouseUp does SelectAll on a left-button release if the flag holds, and it clears the flag unconditionally. That is "select all on mouse up". The names give none of this away, and the same pattern is copied across several element classes.

I'll rename the accessors to IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. An alternative would be a comment next to each use. That would not help at the many other call sites, and the comments in other elements already paraphrase the flags awkwardly. Because the bits are shared, the rename has to be done everywhere at once. That means this file, the navigator's position box handlers, the masked box, and the spin/numeric element, including its double-click path that clears the mouse-up flag when IsPressed holds. Comments that name the old flags need updating too. I should also search the remaining files for leftover IsFlag3/IsFlag4 uses so nothing fails to compile. IsFlag1, which still gates the focus handler, I leave alone for now because its meaning needs a separate look.

Since this is a pure rename, the tests should confirm the behaviour is unchanged. Focusing by keyboard selects all text and switches to the hot border. Focusing by mouse defers select-all until the left button comes up, while a right-button release does not select and still resets the pending state. Losing focus collapses the selection and raises LostFocus only once.